In the Fo parameters dialog, an empty box or a lone separator makes Accept fail partway, after some values are already saved. English users also cannot type "." at all. Accept should save nothing and keep the dialog open until all three boxes hold numbers.

Today text_To_KeyPress lets through only digits, comma and backspace. Under an English culture, Convert.ToSingle expects "." as the decimal separator, so a user there cannot type a decimal value. bu_accept_Click converts and assigns the three boxes in order. An empty box or a lone comma makes Convert.ToSingle throw, and any setting assigned before that point is already stored. I want the filter to accept the current culture's NumberDecimalSeparator instead of a hard-coded comma, so the key it allows matches what the parser reads.

For Accept, I plan to parse all three boxes with float.TryParse, which uses the same current culture. Only when all three parse do I assign fo_temperature_reference, fo_min_value and Zoom, then Close. Otherwise nothing changes and the dialog stays open, rather than catching an exception after partial stores. The test should use English, confirm "." and "5" are not swallowed, show that an empty z leaves the reference untouched with the dialog still visible, and show that a valid z stores 115.5 and closes the dialog.